Calling the score-multiplier reset on the game logic throws NotImplementedException, and there is nowhere to keep a multiplier that rewards quick consecutive chains. The level's score and move limit also need to be stored in the protected number type that the game's tamper check reads.

Right now the base logic class holds score and MoveLimit as plain ints. ResetScoreMult just throws, so any caller that resets the multiplier crashes, and there is no multiplier state for the chain burn to read. I'll add an int scoreMult to the base class. Chain.CheckAndBurn reads it with a post-increment, so the first chain after a reset scores with 0 and each later chain raises it. ResetScoreMult then only sets it back to 0. The intent is that the reset happens one second after the board settles, which is probably triggered elsewhere in the logic, so I'll document that on the field. A plain int is enough here because the multiplier lives only for a short time between moves.

Switching score and MoveLimit to pint is needed because PintHelper.CheckHacking now calls IsValid on both. moves stays an int, so I still need to confirm that pint supports the arithmetic and ToString uses in the HUD, such as MoveLimit - moves, and every place that adds to score. Tests should check that the multiplier starts at 0, rises by one per burned chain, and goes back to 0 after a reset, and that existing score and move-limit arithmetic still gives the same values.